When a connection attempt fails, the connect callback throws out of the thread-pool thread. Lua never hears that the socket failed. Any connect failure, including a refused or unreachable server, should be logged and reported through the usual error state, just like a read setup failure.

Today the connect callback calls client.EndConnect(asr) outside any try block. EndConnect rethrows the connection failure, so a refused or timed-out connect escapes the callback on a thread-pool thread. Nothing calls Read((int)SocketStates.Error), and the Lua side probably just waits. Only the GetStream/BeginRead part is guarded. If client.Connected is false without an exception, the callback silently does nothing. I leave that branch as it is.

A separate try around EndConnect would duplicate the handler. Widening the existing try to cover EndConnect, the Connected check, resetting dataLength and the Connected notification is simpler and keeps one catch that logs via Extension.Logger.LogDebug and reports Error. One edge case: if Read(Connected) itself throws, the caller now also gets Error after Connected. A test should connect to a closed port and expect exactly one Error state and no unhandled exception.